The object loader's switch uses confusing local names. System tables are held in `table1`. Routines are held in `rotine`, `rotine1` and `rotine2`, and "rotine" is a misspelling of "routine". The numbered suffixes say nothing about which kind of object each case handles, so readers must trace the case labels to tell them apart. Give these locals correct, meaningful names that say what each case loads. This matches the naming cleanup going on in nearby code. Loading behaviour must stay exactly the same for every object type.

In the loader's switch over `DatabaseObjectDescTypeEnum`, several cases cast `dbObject` and fill in its collections. The `SystemTable` case casts to `Table` as `table1` and loads `Columns`, `Indexes` (passing `dbObject.Type`), `Triggers` and `Keys`. That is the same set of four as for user tables. `StoredProcedure` and `TableValuedFunction` share a case that casts to `RoutineBase` as `rotine` and loads `Columns` and `Parameters`. `SystemStoredProcedure` does the same with `rotine1`. The case that ends with `SystemScalarFunction` uses `rotine2` and loads only `Parameters`.

The numbered names are probably there because of how C# scopes switch sections. All case sections share one declaration space, so two sections cannot both declare `rotine` or `table`. Whoever wrote this got around the clash by adding digits. That made the code compile but gave the names no meaning, and "rotine" is simply misspelled.

I want each local to name what its section actually handles: `systemTable` for the system table case, `routine` for the shared stored procedure and table-valued function case, `systemProcedure` for system stored procedures, and `function` for the system function case. `function` is not a reserved word in C#, so it is a valid identifier. Because the scope is shared, the new names must stay distinct from each other and from every other local declared anywhere in the switch. The user-table case above probably declares something like `table`, and `systemTable` avoids that. I still need to check that nothing else in the switch already uses `routine` or `function`. I could wrap each section in braces so the sections could reuse one short name. That would be a bigger change to the shape of the code, and a descriptive name per section reads better anyway. I also keep the casts and the existing comments as they are.

Nothing outside this method should need to change, because these are locals. Every DAO call gets the same arguments as now: schema name, object name and, for indexes, `dbObject.Type`. Each case also fills the same properties as before. The nearby renames in the Word generator, the extended-property table builder and the file writer follow the same pattern, with names that describe what they hold. They are independent of this method.

Since behaviour is meant to stay identical, a test should pin down that loading still works the same way for each object type. A system table should still get columns, indexes, triggers and keys. A stored procedure, table-valued function or system stored procedure should get columns and parameters. A system scalar function should get parameters only and leave its columns unloaded. Beyond that, the key check is that the project compiles with no duplicate-local errors in the switch.